The rendering surfaces' buffer-allocation method is named DisposeAddin, and the size-check method is named ResolveOptions. Neither name says what the method does, so the surface code is hard to read and to maintain. The methods should get names that match their behaviour.

Today every rendering surface allocates its buffer through an internal virtual called DisposeAddin. In the strip surface it records surfaceWidth and surfaceHeight and sets up the rows. The constructors call it only when no buffer or bitmap is supplied. A second virtual, ResolveOptions, returns whether the current bitmap is big enough for a given width and height. Some overrides check only row 0 and assume the other rows share its length. Both names are misleading: nothing is disposed, and no options are resolved. I'll rename them to Allocate and CanHold, because those describe the behaviour. This is a pure rename, so behaviour must not change.

The rename has to cover the virtual base declaration, every override, every base. call, and the wrapper surfaces that forward to baseSurface or m_baseSurface. It also covers the constructor call sites and the comments that name the old method, such as the one in the PdfStripRenderingSurface constructor. Because the methods are internal, the compiler will catch any caller I miss. Existing rendering tests should still pass unchanged. The key check is that a surface built without a buffer still allocates, and one built with a supplied buffer still keeps it.